Wave-data CSV export still uses the old format and write-mode names, while the other history exports now share one set of names and one default. Wave export should use the same default format as the other exports, and should still replace any existing file.

Right now Output sets CsvConverter.FormatType to the format passed in, which defaults to CsvFormat.Normal. It then writes WaveDataList ordered by ImpCount, with "-" as the third argument, using WriteMode.Truncate. The other services are being moved to new names. Welbetor becomes CommaAndSemiColon, the Normal and EvlaNo defaults become PerioudAndComma, and TrailingOverWrite becomes Create. If wave export keeps the old names, it probably stops compiling or drifts from the rest. So I change its default to CsvFormat.PerioudAndComma and its mode to WriteMode.Create, the same pair the other Output methods use.

The IWaveDataService interface declares Output(string, CsvFormat) with no default, so the default exists only on this class. Callers that go through the interface must pass a format. The comment says the file is overwritten, so I need to confirm that Create replaces an existing file and does not append to it or fail. A test should export twice to the same path and check that only the second contents remain. It should also check that rows come out in ImpCount order and that the default format matches the other exports.